The memory strip in the Post_Cognition room has no test for how it animates out and opens a memory. It should slide out over roughly a second, and a memory should enter only after the strip is fully out. Without coverage, a broken slide-out or early click-through could go unnoticed.

CognitionTests already drives rooms through GameRun helpers like LoadRoom, Frames and the EngineInput clicks. It records side effects in Calls, as in the earlier test expecting "Cognition_Finished" and "Synergy error". Nothing yet checks the Memories state of Post_Cognition, where a strip button slides a memory slot into view. I want a test that clicks the strip and waits part of the slide. It should then click where the first memory slot will end up and assert that nothing was called. After the rest of the slide, the same click should produce exactly "EnterVision_Lake".

The coordinates must follow the UI scale. So I compute them from PosUiFitter.GetScaleFactor() as offsets of 130 and 150 units from the cognition button's top-left, measured from Screen.height - 1. That keeps the test independent of resolution. I set the memory point just past the strip's left edge so that it only hits once the slot has arrived. The 10-frame waits probably assume a fixed frame rate in the test harness; I still need to check that assumption.